The store-filling code in the world map is hard to read. Inside the method that shows the store, a local boolean named `vehicles` has the same name as the class's `vehicles` array. The code reaches the array through `this.vehicles` and the flag through the bare name, so readers keep mixing the two up. The store tile struct also has a field with a vague name. The costume icon type is cast through `int` on its way to the item type, which adds noise. I want this cleaned up so the intent is obvious, with no change to what the store shows or how it behaves.

In ShowStore, `bool vehicles = itemType == 0` hides the class's `vehicles` array. Every later line has to write `this.vehicles.Length` or `this.vehicles[i]` to reach the array, while a bare `vehicles` means the flag. Both are correct today, but lines like `bool secret = vehicles && this.vehicles[i].available_secret` look like a mistake at first glance. If someone later drops a `this.`, they get a type error, or a quiet misreading in a looser context.

The fix I prefer is renaming the local to `showVehicles`. That says what the flag means: whether this store page lists vehicles or costumes. The other option the code suggests is renaming the array, but the array is a class member and is probably used elsewhere or wired up in the inspector. Renaming it could break serialized references, so I leave it alone. The rename touches the totalItems count and the id, unlocked, special, secret and iconType expressions. I keep the explicit `this.` qualifiers on the arrays; they are now redundant but harmless and still make clear which name is which.

On the iconType line, `(ItemType)(int)this.costumes[i].driver` goes through `int` for no clear reason. If `driver` is an enum, C# lets me cast it straight to ItemType with the same numeric result. I drop the middle cast. If `driver` turns out not to be an enum-compatible type, the compiler will say so, so I'll confirm it still builds. The long comment about vehicles being driver 2 stays, since the mapping it describes is unchanged.

In the StoreTile struct, the field `obj` tells the reader nothing next to `lockedObj` and `unlockedObj`. I rename it to `tileObj` in the declaration, the constructor assignment, and SetActive. It is private to the struct, so no other code should be affected, though a quick search is still worth it.

None of this should change behaviour. A test or manual check should open both store tabs, vehicles and costumes, and confirm the same things as before: tile counts, the locked, special and secret state on each tile, the first tile marked free, the icons from onStoreIconFillRequest with their item types, and surplus tiles deactivated through SetActive.